When the registry holds an invalid licence key and a user opens Help > Consent and Privacy, the error box shows the raw exception message. It should show the same localized invalid-key text the app uses elsewhere, so users see a readable, translated message.

The Help menu item's click handler catches any exception, logs it with Trace.LogError and passes ex.Message straight to FormManager.MsgBoxError. That is why a startup invalid-key failure reaches the user as internal exception text rather than the localized string in the NewLic resources. Another option is to special-case the invalid-key exception inside this one handler. I would rather route the catch through the project's shared error helper, ErrorHelper.ShowErrorMessage, which probably already maps known exception types to localized text and handles logging. I still need to confirm it logs, so that dropping the direct Trace call loses nothing, and check how it treats exceptions it does not recognize.

The test sets an invalid PD registry key and uses storage. It then clicks MENU_HELP followed by MENU_HELP_CONSENT. It asserts that exactly one message was shown and that it equals Strings.ErrorInvalidKeyFoundAtStartup, which guards against both a raw message and a duplicate dialog.